Under Mono, the cash book search grid in the cash book references window shows the wrong columns after it is redrawn. The automatically generated columns come back, and the hand-built columns stay empty. The grid should show the same columns, filled the same way, as it does on Windows.

Each time the grid is drawn, the code clears dgCashBookSearch.Columns and adds its own columns, giving each a DataPropertyName such as "Reconciled". On Windows, AutoGenerateColumns is left false after that Clear, so only my columns appear. Under Mono, adding a column after Clear makes the grid generate the bound columns again. Mono also fills columns that are added to an already-bound grid only when the grid is bound again.

I'll keep the same manual column setup and make two small changes. Before Clear, I set AutoGenerateColumns to False. After the last column is configured, I set DataSource to Nothing and then back to m1.CBPaymentsSource, so Mono binds the new columns. Both changes happen before SetTotalLabel, which is probably unaffected because it reads the filtered row count. fmCategories and fm1's grids have the same pattern and get the same fix. A test should check that, after a redraw, the column count and bound values match the hand-built layout.